The rig tests and the hotspot tests each carry their own copy of the same play-session plumbing. Capturing engine logs, stepping frames until a condition holds with a timeout, waiting for a scene, and checking that no exception was logged are all duplicated. The rig side keeps its own `logs` list, an `Until` loop and a `NoExceptions` check. The hotspot side has equivalents on its own helper. The two can drift apart in timeouts and in how they detect exceptions. I want one shared way for every test suite to watch logs, wait and assert on exceptions, so the rig tests read the same as the others.

Today `Rig.Start` subscribes to `Application.logMessageReceived` and appends `t + " " + c` into a static `logs` list, so entries read like "Log OnApplicationFocus called focused=False". `Rig.Until` spins `EngineLoop.Step` with a stopwatch, 20 seconds by default, and `StartScene` passes 30. `Rig.NoExceptions` asserts that no log entry starts with "Exception". The hotspot tests already go through their own helper, which has `Until`, `Opened` and an `exceptions` collection. So there are two parallel implementations of the same idea, and every test file in this folder ends by calling the rig-specific check.

I'll move the rig tests onto the shared `Play` helper, which the hotspot tests are also moving to. `Rig` keeps only what is really rig-specific: the boot-and-wait sequence, the head turn and the ray targets. Its `logs`, `Until` and `NoExceptions` go away. `Start` calls `Play.Watch()` and then `Play.Until`. In this file that means two things. The `Rig.logs` assertions become `Play.logs`. Each trailing `Rig.NoExceptions()` becomes `Assert.Empty(Play.exceptions)`, which also gives a clearer failure message than DoesNotContain over a string list. I prefer this to keeping `Rig.NoExceptions` as a thin wrapper, because a wrapper would leave the rig suite reading differently from the hotspot suite for no benefit.

The exact log strings matter. Assertions such as the one for "Warning XR: device 'cardboard' is not available; no XR SDK is loaded." and the `isVRTogglable` message depend on `Play.logs` using the same "Type message" format that `Rig` built, so I need to check that `Play.Watch` records entries that way. `StartScene` loses its explicit 30-second timeout and falls back to `Play.Until`'s default. That default still needs a look, because scene loading is the slow path. I also need to confirm that `Play.Watch` clears earlier entries and doesn't stack handlers across tests, as the old `logs.Clear()` did for the list. I should also check what `Play.exceptions` counts as an exception, so it matches the old "starts with Exception" rule. Other rig files that waited on `SceneManager` switch to `Play.Scene`, which lets them drop the `UnityEngine.SceneManagement` import.

The tests themselves should keep pinning down the same behaviour. The focus log appears with focused=False, a recentre leaves the head within 0.1° of forward, and SwitchVRView logs its non-togglable message and notifies listeners. Each test also ends with an empty exceptions collection, and the log assertions mean a regression in log capture would show up as a missing-log failure rather than slip through silently.